The test scene doesn't yet let the level-end rewards or the restart flows run. Pop-ups under the alert manager start out visible, so tests can't wait for an alert to appear. The level-end stars HUD is also missing its shine objects and audio clips. Tests that claim chest rewards, pay the restart fee or open the shop need both working.

The scene builder creates the manager objects, switches off the score-marker camera, and hands the managers to the preload. Nothing hides the PopupWindow children of the AlertManager, so they start out active. A test that waits on the alert window's activeSelf would then pass at once, instead of tracking when the game actually raises an alert. I look up the AlertManager's object through Array.IndexOf on the Managers type list. I pass true to GetComponentsInChildren so that windows that are already inactive are found too, and I deactivate each one before the managers are registered. Hiding every pop-up seems better than hiding only _alertWindow, since there are probably other windows there too.

On the level-end screen, the _starsHud is filled only for _starIcons. The star animation probably also indexes _starShines and _audioClips once the level is won, so I fill all three with 3 entries each. The in-game HUD's _starsHud stays as it is. The tests should check that three chest alerts appear and that each is accepted, with 300 woodenfish and 3 gems granted. They should also check that restarting without enough woodenfish shows the alert and that accepting it opens the shop.